The body-system helpers in BodyGameObjectFactory carry needless noise: a temporary copy of the name parameter, and a cast-then-reassign when fetching the DigestiveScripts component. Clean these up so the code reads plainly, with show, hide and lookup behaving exactly as they do now.

Right now showBodyBySytem and hideBodyBySytem copy name into a local systemName and then compare that copy against "DigestiveScripts". getScriptForSystem finds "Cube", takes .gameObject of the result (which is the same object), fetches the DigestiveScripts component, casts it, stores it in a local AOI and returns it as a Component. None of these steps changes the outcome. I'll compare name directly and return GetComponent's result without the intermediate cast and variable. The return type is already Component, so the cast adds nothing.

Behaviour has to stay identical. getScriptForSystem still ignores its argument, as its comment says. A missing "Cube" still fails at the dereference, before any component lookup. I'm leaving the misspelled method names alone because callers elsewhere probably depend on them. The sibling classes are getting the same treatment: redundant bool casts, stray return statements and renamed locals. A test should check that show and hide act only for "DigestiveScripts", and that the lookup returns the component found on Cube.